The quick tips window works out the executable's folder twice: once to build the tip page location inside QACT.chm and again to find QuickTipCategory.xml. This is a pure tidy-up. Compute the folder once and reuse it, so both lookups always point at the same place and stay easy to read.

Today the constructor calls System.IO.Path.GetDirectoryName on System.Windows.Forms.Application.ExecutablePath inline in two places. The first builds tipDir as the mk:@MSITStore location of the Tips folder inside QACT.chm. The second sits inside the block that loads the XmlDocument and combines the folder with "QuickTipCategory.xml". The expressions are identical, so nothing is broken. The duplication just makes the lines long and invites the two copies to drift apart. I'll store the folder in a local, exeDir, right where tipDir is built and use it in both places.

I'm keeping it a local rather than a field, because nothing beyond these two uses needs it, and the resulting strings stay exactly the same. The local is declared before InitializeComponent and before the load block, so it is in scope wherever the document is loaded later in the constructor. A check is that tipDir still ends with "\\QACT.chm::/Tips\\" and that the category file still resolves beside the executable.